The carrier window lays out its wing rows wrongly. Each row's ship icons pile on top of one another instead of standing in a line, and the rows hang partly off the window, past the screen's bottom left. The test click helper even carries a comment describing that broken placement. Players need to see and click each wing in the carrier window. We want every wing row fully inside the window's wing grid, with its icons side by side within the row, and a test that holds this.

At present the tests' `Click(Transform)` reads a UI element's world corners and clicks 10 left and 5 below its top right corner. Its comment explains why: the carrier window's rows lie partly off the screen's bottom left, so only that corner can be hit. The scene builder makes the wing row's `wrGrid` as a plain rect with no layout component. Every icon dropped into it therefore keeps its own position, and they stack. The rows' placement inside `Hub.carrier.WingGrid` is probably wrong too and still needs a look.

The icon overlap is fixed where the scene is built, by giving the row's grid a `HorizontalLayoutGroup`, the same way `DetachedGrid` already lays out its icons. In this file I pull the corner reading out of `Click` into a `Box` helper that returns a `Rect` from the min and max world corners. I add an `Inside` containment check, and `Click` keeps its top-right-corner click. I drop the off-screen remark from the comment, because it describes the bug being fixed.

The new test starts the game, runs 18 seconds, and sets up a mining wing. It clicks the carrier, steps once, and expects exactly one row. It asserts that the row's box lies inside the wing grid's box. It also asserts that the row holds exactly two icons, both inside the row, with the second starting at or right of the first's right edge. The comparisons are inclusive, so icons that touch still pass but any overlap fails.